Nothing checks that launching the program with a sheet name and four numeric arguments opens exactly that sheet. It should also leave no forms open after the sheet closes and set the project year to the current SPC year. A regression here would break command-line startup without anyone noticing.

Startup.Main takes a string array. When the first element names a sheet, it probably opens that form and runs the message loop until the last form closes. The existing tests cover database handling, such as upgrading an older spc2011 database, but nothing covers the path where a named sheet like "FanSystem6" is requested with four "0" arguments. Because Main blocks on the UI loop, a test cannot simply call it and inspect the result. I plan to hook Application.Idle and, on each idle tick, go through every open form, recording its Name if it is visible and sending it home through FormStack.GotoMainPage so the loop ends. I copy OpenForms into a List before iterating because closing forms changes the collection.

The test should pin down three things. First, the only visible form recorded is "FanSystem6". That string match would also catch the main page flashing up unexpectedly. Second, Application.OpenForms is empty once Main returns. Third, iProjectYear equals c_SPC_YEAR. I remove the handler in a Finally block so a failure cannot leak it into later tests, and I call ResetDatabases first, as the other tests do.